The message types this compiler code relies on (MessageSeverity, MessageDescriptor and Direction) now live in NationalInstruments.SourceModel, not CommonModel. The native target compiler base class still builds its DfirMessage objects and declares its descriptor members against the CommonModel types. It no longer lines up with the derived compilers and the shared compiler infrastructure that are moving to SourceModel. The class should use the SourceModel types consistently so the license and too-many-members errors are built and reported exactly as before. It should also stop importing namespaces it does not need.

The compiler base class uses CommonModel types in four places. In CompileCoreAsync, when IsAllowedToBuild is false, it builds a DfirMessage with CommonModel.MessageSeverity.Error and LicenseErrorCategory, using BuildNotAllowedErrorDescriptor. It declares BuildNotAllowedErrorDescriptor as an abstract CommonModel.MessageDescriptor, and it overrides GetComponentHasTooManyMembersErrorMessageDescriptor with the same return type. A further method builds the same kind of error from ComponentModelOfComputationUserMessage.MissingAppBuilderLicense. The related code is moving to NationalInstruments.SourceModel: the derived compiler's BuildNotAllowedErrorDescriptor override, the transforms that use MessageSeverity statically, and the NodeTerminal constructors that take Direction. This class has to follow, or its abstract and override signatures will stop matching.

I am using the fully qualified NationalInstruments.SourceModel name at each site rather than a using alias. A few neighbouring files alias MessageDescriptor, but this file has only a handful of uses, and the full name removes any doubt about which MessageDescriptor is meant while both namespaces are still around. I am also dropping the usings for CLanguage, CodeGeneration, ControlModel and Compiler.Messaging, which look unused here. I still need a build to confirm nothing in the unshown parts of the file depends on them. Compiler itself stays imported.

The override of GetComponentHasTooManyMembersErrorMessageDescriptor only compiles if the base class in the shared compiler already returns the SourceModel descriptor, so I need to check that. Every subclass that implements BuildNotAllowedErrorDescriptor has to change its type together with this one. For tests, I want to confirm that a build with IsAllowedToBuild false still attaches an error-severity DfirMessage with LicenseErrorCategory and the subclass descriptor. The error-message builder should return the same severity, category and MissingAppBuilderLicense descriptor as before.